In the project-loading code, the three flags that record whether creating the required station, sample and result parameters changed the template are called templateChanged1, templateChanged2 and templateChanged3. They should be named for what they track, so readers need not map numbers to parameter groups.

After the simulation tree is shown and rebuilt, the code calls ChemistryServices.Parameter.CreateRequiredStationParameters, CreateRequiredSampleParameters and CreateRequiredResultParameters. Each call reports through an out bool whether it changed the template. If any flag is true, the user gets Resources.MessageTemplateChangedReloadProject and CoreServices.Project.ReloadProject is called. The flags are numbered 1 to 3. Only the call each flag is passed to tells you that 1 means station, 2 means sample and 3 means result, which makes the OR condition and any future edit easy to get wrong.

I will rename them stationTemplateChanged, sampleTemplateChanged and resultTemplateChanged. I will update the declarations, the three out arguments and the if condition together. I am keeping three separate flags rather than folding them into one accumulated bool. That way each step's result stays visible and can be inspected on its own, and no call order or short-circuiting changes. Behaviour is identical, so no new test is needed. An existing path that loads a project needing template changes should still show the message and reload.